The loop that clips each watermark region to the crop area is hard to read. Its locals have cryptic names like `croprect`, `r` and `cr`, so you have to decode what each rectangle stands for before you can follow the clipping and scaling logic. The names should say what each rectangle is, and the loop's behaviour must stay exactly the same.

In this method, after scaling the item positions, the code builds a rectangle from `Crop.WaterMark.Size` as the crop area. For each item it copies `item.ActualWaterMark.Rect` and offsets the copy by `Crop.Offset`. It then intersects the item's original rect with the crop area. If the result is empty, it is replaced with a zero-size rect, because `Rect.Empty` has infinite coordinates. The clipped rect's left, top, width and height, scaled by the item's `ScaleX`/`ScaleY`, are written into the item. Regions left with zero size are removed afterwards. The names `croprect`, `r` and `cr` hide all of this, so I'm renaming them to `cropBounds`, `absoluteRect` and `clipped`.

This is a rename only. Every expression keeps its operands, and the empty-rect guard and scaling stay as they are. I'm not reshaping the loop or pulling out a helper, because that would mix a refactor into what should be a safe readability pass. One thing the clearer names make obvious: the offset copy is never used, since the intersection still takes the un-offset `item.ActualWaterMark.Rect`. That needs a separate look and is out of scope here. Existing crop tests, if any, should pass unchanged. A useful check is that an item entirely outside the crop still ends up zero-sized and gets removed.